When the standings window's live stream drops, the "FLUX INDISPONIBLE" state does not reliably appear, and the background session check keeps running after the stream has died. Reconnecting can also leave the previous streams running beside the new ones. A failure should surface promptly, everything tied to that connection should stop, and a restart should replace the old connection rather than add to it.

Right now the method creates a fresh `_streamCts` without cancelling the one already there, so a restart leaves the earlier timing and race-control calls alive. It also puts `RefreshSessionAsync` into the same `Task.WhenAll` as the two stream readers. `WhenAll` does not finish until every task has finished. `RefreshSessionAsync` probably polls for session changes until its token is cancelled, so even when the readers throw an `RpcException`, the catch that shows the unavailable state waits on a task that never ends. If the refresh logic is also what triggers a restart, awaiting it here is circular as well.

My plan has three parts. Cancel any existing `_streamCts` before replacing it. Start the refresh as fire-and-forget on the same token and await only the two readers. Cancel `_streamCts` in the generic `RpcException` catch so the refresh stops along with the dead stream. That catch only runs when `ct` is not cancelled, so `_streamCts` there is still the current source. Because the refresh task is no longer observed, I need to confirm that `RefreshSessionAsync` handles its own exceptions. The track map, pit stop and race control windows have the same structure and need the same fix. Tests should check two things. A restart must cancel the previous token. A stream `RpcException` must show the unavailable state and cancel the token that the refresh loop uses.